The aggression logic in AgressiveAbility is hard to read because of throwaway temporaries and generic names. Act stores distance checks in variables like sqrMagnitude and sqrMagnitude2 and a boolean named flag, each used once. The trigger enter and exit handlers call the detected animal "component" and its health "ability". Anyone reading the enemy-tracking code has to work out what these stand for. I want the class cleaned up so the conditions and names say what they mean. Behaviour must not change at all: activation, leash release, attack gating and death subscriptions must work exactly as they do now.

Right now Act computes the squared distance from animal.animalTransform.position to player.position and stores it in sqrMagnitude. It then compares that with agressiveRadiusSquared to turn aggression on. Once the animal is active, it computes the squared distance from agressiveStartPos to the player into sqrMagnitude2 and compares it with letItGoRadiusSquared to turn aggression off. The attack branch reads a local called flag, which holds activated && otherAnimals.Count > 0. None of these locals is used again, so they only add names the reader has to keep track of.

I'll put each expression directly into its if condition. The comparisons stay exactly as they are: strict less-than for activation and strict greater-than for release. The start-position comment above the release check remains true. Evaluation order doesn't matter here. The distance is computed once either way, and the && in the attack gate short-circuits the same way whether it sits in a local or inline.

In the item-enter handler, "component" is really the Animal on the entering item, and "ability" is that animal's Health. I'll rename them itemAnimal and itemHealth. The exit handler also gets itemAnimal. I'm not bringing in a helper or caching the Health lookup. That would be a structural change, and this should stay a pure readability pass. Both are locals, so nothing outside the class is affected and no other code needs to change.

The edge cases are about the enter and exit pairing. Enter adds an animal only if it is non-null, on a different side, not already tracked, and has Health with Value > 0f; only then does it subscribe RecheckAnimals to Death. Exit unsubscribes only when otherAnimals.Remove succeeds. The exit path calls GetAbility<Health>() without a null check, as it does today. That is fine because only animals that had Health get added. A test should check that the animal activates just inside the aggression radius and stays off at exactly the radius. It should release only beyond the let-go radius measured from the start point. It should halt moves and attack only while activated with a tracked enemy. And each enter followed by exit should leave exactly one subscription added and then removed.